In BossLife, two local variables have names that say nothing: one holds the HP that would be left after a hit, and the other holds the spawned gold coin. Give them names that say what they hold, so the damage-capping and drop code are easier to read. Behaviour must not change.

In the damage routine, `ss` holds `curhp - dmage`. It is checked against zero so that `temp` is capped at `curhp` when the hit is bigger than the HP left. The comment above it explains the cap, but `ss` gives no hint that it is the remaining HP. Calling it `rest` makes the check read naturally: when the rest is below zero, report only the current HP. In `dropitem`, the generic `obj` holds an instance of `CenterFPU.Getinstance.jinbi` that is initialised as "gold". Calling it `jinbi` ties it to its prefab field.

This is only a rename of locals, so nothing outside these two methods needs to change. The comparison `rest < 0`, the assignments to `temp`, and the instantiate, position, init and SetActive calls all stay the same. Existing behaviour should hold. A test could still check that a hit larger than the HP left reports only that HP.